In the level-select menu's draw loop, the local flag that marks the highlighted entry is named the opposite of what it means. It is set true for every entry and false only for the selected one, yet it is called `isSelected`. Anyone reading or editing this code, or the comment above it, can easily get the logic backwards. The name should match its meaning, with no change in behavior.

Inside the nested loop over tiers and levels, each entry starts with `isSelected = true`. The flag is set to false only when `i == currentLevelSelected` and the tier id equals `currentLevelTier`. Later, `if (!isSelected)` assigns `curLevel` from `currentTier.levels[i]`. So the flag really means "not selected", and reading `!isSelected` as "not selected" is exactly the wrong way round. The comment near `curLevel` repeats the confusion when it says the loop marks the selected level with the flag set to false.

I considered flipping the polarity so that `isSelected` would be true for the selected entry. That means touching the initializer, the assignment, every condition that reads the flag and possibly drawing branches in the part of the loop I'm skimming over, which risks a behavior change. Renaming to `notSelected` keeps every value and branch exactly as it is. I need to rename every use of the flag inside the loop body, including any draw calls between the selection check and the `curLevel` assignment that probably read it, and update the comment. The flag is a loop-local, so nothing outside the loop depends on its name. A test, or a manual check, should confirm that the highlighted row and the banner's `curLevel` are the same as before for a selection in a later tier and for the default first level of tier 1.